The trainer add/edit form still uses names left over from a doctor-themed codebase. Its name and surname text boxes, its add, update, load and slot-check methods, its parameters and its close handler all say "doktor" even though the form, the EGITMENLER table and the titles are about trainers ("eğitmen"). That makes the code misleading to read and search, and tests that find controls by name have to use the doctor names. Everything should be named for trainers, with no change to what the form does.

The form loads one row from EGITMENLER by id and fills the name, surname, phone, address and date fields. When the record is saved, it either inserts a new trainer or updates the selected one, depending on kayıtGuncelle. A slot check turns the save button on or off. Many identifiers in this flow say doktor: the parameter of egitmenGetir, the two text boxes doktorAditextBox and doktorSoyaditextBox, the methods yeniDoktorEkle, doktorGuncelle and randevuDoktorSiraKontrol, and the FormClosed handler doktorDuzenleEkle_FormClosed. Even egitmenGetir takes a doktorId. The domain is trainers, so the names and the data they handle don't match, and anyone searching for trainer logic is led astray.

I'm going to rename things only. No behaviour changes. I could add a comment that maps the old names to the new ones, but that leaves the confusion in the code. I could rename just the private methods and leave the controls alone, but the controls are what tests and other code reach by name. So each doktor prefix becomes egitmen: egitmenId for the parameters, egitmenAditextBox and egitmenSoyaditextBox, yeniEgitmenEkle, egitmenGuncelle, randevuEgitmenSiraKontrol and egitmenDuzenleEkle_FormClosed. The SQL text, the parameter list, the refresh of the open egitmenler list and the save button logic all stay as they are. The only change is the identifier that gets concatenated or read.

The renames don't stop at this file. The two text boxes are declared, added to groupBox1 and configured in the designer partial, so the field declarations, the Controls.Add calls, the property blocks and their section comments all need the new names. The designer also wires FormClosed to the handler by method name, so that line has to point at egitmenDuzenleEkle_FormClosed or the build fails. The designer sets each control's Name property from a StringTable.r lookup, and I'll leave those calls as they are. That means the runtime Name string doesn't depend on this rename. Only the C# field name does.

There are two comments to keep in step. One in the insert path points the reader to doktorGuncelle for the refresh rule, so it should name egitmenGuncelle. The comment above the save button assignment already talks about trainers and only needs the call inside it renamed. I also need to search the rest of the project for any remaining references to the old method or field names. These methods are private, so probably nothing outside the form calls them, but the text boxes may be reached elsewhere, especially by reflection.

The existing test opens the list, presses duzenlebutton, takes the open egitmenDuzenleEkle and reads the surname box through alan<TextBox>(duzenle, "doktorSoyaditextBox"). That helper probably resolves the control by its field name, so after the rename it has to ask for "egitmenSoyaditextBox". Otherwise it would find nothing and fail, even though the form behaves correctly. Any other test that uses the old name strings needs the same change.

The test should keep pinning what it already checks. Editing a trainer shows "Eğitmeni Güncelle" as the title, the surname box holds the stored surname "Kara", and the colour label shows #FF8000. With the new field name, that proves two things: the renamed control is the one egitmenGetir fills, and the load path still reads the row correctly. It would be worth adding a save-path check that creates or updates a trainer through yeniEgitmenEkle or egitmenGuncelle. That would confirm the renamed text boxes still feed @ADI and @SOYADI and that the close handler still fires.